The test helpers that save a category or write a post fill in controls on tabs that may never have been shown. WinForms may not create those controls until the tab is brought up. Posts are also not started as new entries. Publish tests need to write several separate posts reliably, so these helpers must work the way a person clicking through the tabs would.

Right now SaveCategory sets uxCategoryTitleText and clicks the category save handler without the category tab ever being selected. SavePost fills uxPostTitleText and picks from uxPostCategoryCombo in the same way. A tab page's child controls are probably created lazily, only once the page is shown, so setting values on an unshown tab may not behave as it would for a user. SavePost also never asks for a new post, so calling it in a loop, as the publish sample does for seven posts, may just keep overwriting the same one.

I'm adding a public Tab(index) that sets SelectedIndex on uxMainTabControl and pumps messages with Application.DoEvents, so the page's controls are actually realised. I'm making it public because the publish test also needs tab 3 before it fills the publish fields. SaveCategory selects tab 1. SavePost selects tab 2 and then clicks uxPostNewButton_Click, so each call starts from a fresh post. A test should check that eight distinct posts exist after publishing.